Fields that hold references to objects owned and disposed elsewhere (an ExcelFile, shape properties and the like) are tagged with several differently named attributes, none of which says what the tag means. We want one clearly named marker for these non-owning references, used consistently across the render, report, PDF and XLS adapter code, so readers and dispose checks treat them alike.

In this render class, FireMethod, GetPointer, Edges and IsEndOfStream are public fields tagged CategoryDto. They point at objects this class uses but does not own; JobFactory, for example, just reads Edges.ShapeType. Elsewhere the same idea is written as CategoryDto, PragmaCmd or SimpleLayout. The CA2213 suppression next to one such field suggests the tag's real job is to mark a disposable field deliberately left undisposed. A name like CategoryDto does not say that, and having three names for one idea makes the code hard to read and any tooling keyed on the attribute unreliable.

I am adding a single Borrower attribute and retagging these four fields with it, along with the matching fields across the other namespaces, rather than keep one of the old names. Only the attribute changes, so field types, visibility and behaviour stay the same. One spot pairs CategoryDto with TimerScheduler in a single attribute list; it still needs a look to decide whether that CategoryDto means something different. Any analyzer or reflection code that looks up the old attribute names probably has to recognise Borrower too. The build must succeed, and a check should confirm that the retagged fields carry Borrower and are still not disposed by their holders.